Backend tests that cover mail-sending flows, such as registration or password reset, cannot check what the backend actually sends to an address. Tests need a simple way to read the mails sent to a given address, oldest first, so they can assert on their content.

The test fixture already has a polling helper that retries a condition until it holds or gives up. It has nothing for inspecting outgoing mail. In the test setup the backend writes each mail as a text file into an outbox folder instead of sending it. So what I need is a static helper that finds that folder and returns the full text of each mail for one recipient.

The folder is probably under the solution root, at var/outbox. I find the root by walking up from AppDomain.CurrentDomain.BaseDirectory until a directory holds RendaRen.slnx. If the layout differs, a RENDAREN_OUTBOX environment variable overrides the path. I sort file names to get oldest-first order, which assumes the backend names files so they sort by time; that still needs a look. I match a recipient by a leading "To: address\n" line, so it depends on Unix line endings. Because each test uses a fresh random address, mails left over from other tests don't get in the way. Tests should assert on what comes back and combine it with the polling helper, since the mail may arrive late.